The avatar screens are barely covered by the scripted client tests, so regressions in everyday flows go unnoticed. These flows include a new player's starter avatar, changing worn equipment, skills and line-up or cheering avatars through their info panels, the detail tips, opening a cheer position at VIP 2, breakthrough of an avatar without skills, the level-up tab's tip and close, and viewing a ranked player before visiting the prop shop. Some of these need a player that differs from the stock warrior. I want tests that pin each of these flows down.

Today the test helper Play copies the world's "warrior" player. It gives the copy a fresh account name ("warrior" plus a running counter) and an id of 1000 plus that counter, adds the account and player to GameHost.World, and logs in with the script. Every test therefore plays the same warrior, and nothing can vary the player. Several flows I want to cover depend on player state. Opening the second cheer position needs vipLevel 2, level 15 and activeCheerPosition 0. The starter-skill test needs an extra Skill with resourceId 0x32000001. The level-up tab tip needs the player held at level 12. The shop test needs a Goods entry with id 5 and status 0.

I see a few ways to get that state in. Changing the world after Login is too late, because Login runs the whole script at once and returns the text. Adding a new fixture player per case would spread test data far from the test that uses it. Building the account and player by hand, as the starter test has to do for a brand-new account, repeats the helper's bookkeeping. So I give Play an optional Action<XElement> that defaults to null. It runs on the copy after the account and id are set and before the copy is added to the world. Existing callers keep working unchanged, and each test states its tweak inline. I also need a using for System to get Action.

The new tests mostly read the rendered text. Splitting on the echoed "> click …" or "> open …" marker lets me check what is on screen after a given step and not anywhere in the transcript. The checks cover the Iron Sword equipment info showing changeBtn with selectBtn hidden, the SkillInfo after the GC_SkillChangeRes reply, and the line-up panel being back with the level-up tab gone after closing. For state changes I also check the world through Item and WorldPlayer. Weapon e3 moves to avatar a1 and e1 is cleared. Skill s1 is unassigned. Avatar a2's battlePosition and a3's cheerPosition become -1. s3 moves to a2. activeCheerPosition becomes 1. The absence of "\n! " probably means no script error line was printed, so I assert it where a flow could fail silently.

There are edge cases. The VIP test reads the player back as "warrior" + copies. That relies on the static counter not being bumped between Play and the read, which holds as long as tests in this class do not run in parallel. The ranking test picks its row by counting world players whose score is above 950. That depends on the world contents, and the new copy's own score probably affects where it lands, so I compute the row from the world and do not hard-code it. The starter test compares against the name from AttributeTextHelper for the avatar's resourceId, split a letter a line, so it does not depend on which starter the world hands out.

No other code changes with this. The tests assume the client and server already handle each flow. If any of them fails, that is behaviour to look at separately, not a reason to loosen the assertion.

What the tests must pin is the messages sent: CG_EquipChangeReq, CG_SkillChangeReq, CG_AvatarChangeReq, CG_CheerAvatarChangeReq and CG_CheerPositionActiveReq. They must also pin the exact label texts, such as "+8" for Swift Blade, "Health 904", "Mo Shan" in the cheer detail, the breakthrough's default Tiger Claw Lv.1 with its colour, and the level tip wording. Finally they must pin the resulting ownership in the world.